IMAP export misbehaves when individual messages or pages fail. A message that has already gone down the failure path in the TP08 or TPN08 handling is still run through the rest of the export steps. A page fetch that returns no collection crashes the loop. An exception in the per-message TPN96 handler is swallowed without being logged or counted as failed. The progress info file can also record the wrong message index. Failures should be logged, counted once and skipped, and the export should continue cleanly.

The scan loop posts a progress entry every tenth message through BeginInvokeOnMainThread. The lambda captures the loop variable `ii` itself, so by the time the main thread runs it, `ii` has probably moved on, and `Log.AddEntryToInfoFile` gets a later index than intended. I copy `ii - 1` into a local before scheduling, so the closure holds the value from the moment it was queued.

In both the plain loop (TP08) and the paged loop (TPN08), there is a branch that ends with a try/catch logging those tags, and control then falls out of it into the normal conversion code. For a message that has already been handled there, that means extra work on it and possibly double counting. A `continue` at the end of each branch skips the rest of that iteration. The same pattern exists at TPR08 in another file and needs the same treatment. I also need to check that whatever that branch does already covers the progress and failure bookkeeping, because `continue` now bypasses everything after it.

In the paged loop, `imapMessageInfoCollection` goes straight into a foreach. If the fetch returns null, that throws. Rather than wrap the loop, I set `iPageListStatus = 2` and break, which is probably the value that ends paging. The bare `catch (Exception)` around per-message work should log under TPN96 and increment both `iTotFailedEmailsCount` and `FailedEMailsPerFolderCountList[iForIndex]`, so the totals reflect reality. Tests should pin down three things: a null page stops paging without throwing, a message that throws in the per-message work is counted exactly once as failed, and a message handled in the TP08/TPN08 branch does not go through conversion afterwards.